The leave (vacation) code keeps its own copies of two pieces of logic that also exist in the shared web-section permission helper: the SQL condition that limits requests to the sections and subsections a manager heads, and the count of pending leave requests waiting for a manager. Other request kinds already use the shared versions, so any fix to the manager section rule or the pending-count rules has to be made in several places and can drift. Leave should use the single shared definition, with the manager filter and the pending leave count behaving as they do now.

Right now, when isManger is set, the leave list query appends its own inline subquery. It keeps only rows whose trimmed pr.SECTION is among the subsection codes of the sections in webSection for @AdminPerno, matching subsections through the LIKE-prefix self-join on Section. CountVacationListForAdmins builds its own AdminPerno and today parameters. It runs the manager count query with 1, 35, 30, false when the user is neither the WebKart admin nor a free-of-group manager, runs the free-of-group-manager query for the latter, and returns 0 when nothing comes back or on any exception. WebSectionDetailPermission already has ManagerSectionFilter and CountForAdmins, and their doc comments say they follow what Vacation does. That makes Vacation's copies plain duplicates, and the extension-request code has the same inline filter.

I'll make Vacation call the shared pieces instead of keeping a private variant. The manager branch becomes a single append of ManagerSectionFilter(). CountVacationListForAdmins becomes a call to CountForAdmins(adminPerno, 1, 35, 30, false), passing the same page kind, hierarchy code, permission and checkOwn values the old code fed to CreateQueryGetRequestCountForManger. Keeping a thin wrapper with the same name and signature means existing callers don't change. The extension-request query gets the same treatment. I'll drop the "as Vacation builds it" wording from the helper's comments, since Vacation no longer holds its own copy.

Some things still need a look. The inline filter used the local Dbname field, so I need to confirm the helper qualifies webSection and Section against the same database. The appended fragment must begin with AND and end with a newline so the following section LIKE clause still joins up correctly. The query must still bind @AdminPerno. For the count, I need to check that CountForAdmins still sends free-of-group managers to their own query and still returns 0 for the WebKart admin, on an empty result, and on an error.

Tests should pin down two things. The manager leave list must return the same rows as before for a manager with nested subsections. CountVacationListForAdmins must give identical numbers for an ordinary manager, a free-of-group manager and the WebKart admin, including the 0 fallback when the query fails.